The Velocity demo page builds a fresh DataCacheFactory on every Put and Get click and never releases it. Each request opens its own connection to the cache cluster, and that connection stays open after the request is done. Under repeated clicks, connections to the cluster pile up. Each button handler should release its cache connection as soon as its cache operation finishes. The demo's visible behaviour must stay the same: a Put stores the text, and a Get shows the stored value or "(null)".

Today btnPut_Click and btnGet_Click each call GetClusterEndpoints, construct a new DataCacheFactory with those endpoints, get "DemoCache" and do a single Put or Get. The factory is a local that simply goes out of scope. Nothing disposes it, so the connection it opened probably lingers until finalization, if that ever happens. That is the leak. The doc comment on btnPut_Click also claims the factory is rebuilt per click "instead of reusing one", which hides the fact that it is never closed.

I could keep a single static factory and reuse it across requests. That would avoid the churn, but it changes the demo's design and brings shared-lifetime and reconnection concerns with it. The smaller fix keeps the per-click factory and wraps it in a using block, so it is disposed even when Put or Get throws. In btnGet_Click the result has to outlive the block, so I declare "object o" before it and assign it inside. The null check and label logic then run after disposal, against a plain value that no longer depends on the factory. Clearing TextBox1.Text in btnPut_Click stays outside the block too. I'll update the summary comment to say the connection is closed when the put is done.

The FeatureDemo page has the same pattern with a DataCacheFactoryConfiguration-based factory, so it gets the same treatment. Other pages that build factories probably still need a look. A test should check that a Put followed by a Get still returns the text. It should also check that a missing key still shows "(null)", and that repeated clicks do not increase the number of open connections to the cluster.